In the watch-bar update code, the local variable that holds the live-match row for the watched room is named `m2`. The name tells a reader nothing and suggests a lost `m1`. It should get a name that says what the row is, so the method reads clearly, with no change in behaviour.

The code looks up the row in `live` whose "room" matches `watchingRoom` and stores it in `m2`. That row is then used only to build the `who` label: "the match" if there is no row, otherwise the "a_name" and "b_name" values joined with " vs ". The name `m2` hints at an `m1` or some numbered series that the surrounding code doesn't seem to have. It reads like leftover scaffolding and makes the status logic that follows harder to follow.

I'm renaming it to `watched`, because it is the live row for the match being watched, and that name sits well beside `watchingRoom` and `viewing`. This is a pure rename. The lookup, the null fallback and the label format stay exactly as they are. Both references are on the next line, but I'll check the rest of the method for any later use of `m2` before I change it. Nothing new needs a test. Existing coverage of the watch-bar text, if there is any, should still pass unchanged.